The test that drives the study template editor (OK with an empty short name, then Cancel) is flaky under Mono. Sometimes the modal dialog loop ends before the handler gives its first answer, and the test then fails. The test should pass reliably under Mono.

Right now the test calls editor.ShowDialog() once inside Dialogs.Answering. On the first callback it clears shortName.Text and presses OK, expecting an error. Later it cancels. Under Mono the modal loop now and then returns before the handler has answered even once, so answers stays 0 and the checks on the error from myErrorProvider fail. The handler also assumes every dialog it receives is the editor. If some other window is passed to it, answers is counted up for the wrong dialog.

I am keeping the single-test shape instead of restructuring it. I wrap ShowDialog in a short retry: at most 3 attempts, and only while answers is still 0. Once an answer is given, the editor is not shown again. In the callback, any dialog that is not editor is ignored. The bound of 3 stops a loop that never ends, and the test still fails if Mono never delivers an answer. The assertions stay the same.